The Excel person-import code in galdevio.aspx is confusing to read. A comment above the upload handling misspells "EXCEL" as "EXECL". The adapter that reads the uploaded sheet is named myCommand, as if it were a command object. The DataSet it fills is named dt, which suggests a DataTable. Related pages in galdevio.aspx.gz have the same typo, written "excle". Please fix the spelling and give these locals names that match their types, so the import loop is easier to follow and maintain. Import behaviour must stay exactly the same.

The import handler saves the uploaded .xls file. It then opens a Jet OLEDB connection to it and reads "select * from [Sheet1$]" through an OleDbDataAdapter held in myCommand, filling a DataSet held in dt. After that, every use goes through dt.Tables[0]. The row-count check, the column count n, the loop that starts at i = 2 and the cell read via Rows[i].ItemArray[j] all go through it. The names mislead. There is a real command object called cmd later in the same method, and myCommand sits beside it as a second "command". The name dt reads like a DataTable, yet the code has to reach in through Tables[0]. Above all this, the comment says "EXECL".

I am renaming the adapter to myAdapter and the DataSet to ds, and correcting the comment to "EXCEL". I could instead pull Tables[0] into a real DataTable local. That would change the shape of the code, not just its names, and I want the change to stay a pure rename. I am leaving strCon, myConn, myConn1, cmd and the SQL text as they are. None of them is misleading enough to matter here.

The risk is missing a reference, and the compiler would catch that. I will also search the method for any other use of dt or myCommand, to be sure every use of the renamed locals in this method is updated. The gz pages misspell "excle" in the same way, so I am fixing those comments in both places as well. No test should see a difference. The import should still skip the first two data rows, build the same insert into t_system_person, and report the same failures. A quick manual import of a known sheet before and after would confirm that.